In AnimatorSymbolController, the loop that builds symbolCode parses each child's name into a variable called `num`, which says nothing about what the value is. Rename it so readers can tell that the map goes from symbol id to child index, matching the clearer names elsewhere.

The loop walks animateSymbol[0] and tries int.TryParse on each child's name. On success it adds an entry to symbolCode from that parsed value to the index i, unless the key already exists. The comment above the loop says non-numeric names are skipped and a repeated id keeps its first index. The parsed value is the symbol's id, but the local is called `num`, so a reader has to work out from context which side of the dictionary is the id and which is the position. I'll rename it to symbolId everywhere it is used and leave the logic alone. That means TryParse, ContainsKey and Add still behave the same, and so do the first-wins rule and the skipping of non-numeric names.

The same kind of rename is being made in several other classes: count, buttonIndex, spriteIndex, lastChipIndex, face and label. This file should match them. The variable is local, so no callers or serialized fields are touched. No new test is needed. The mapping of numeric child names to their first index in symbolCode stays unchanged.